Each test that plays a program in-process should start like a freshly launched app. Today one play can leave the game's lazily created singletons filled in for the next play. Later tests then see stale state, such as a cooldown, cached config or shop contents, and can pass or fail depending on test order. Every play should begin with empty singletons.

Right now the Play constructor makes a fresh data folder and sets GAME_DATA_DIR. It resets the EventBus, seeds UnityEngine.Random and builds the PlayerHost. The game's other singletons keep a lazily filled static _instance field, and nothing clears those fields. In a real app they start null at launch. In the test process they survive from one Play to the next. The new shop tests, for example, each start a Play and expect a zero magic balance and the daily free package on offer, so any carried-over instance would make them depend on order.

Adding a reset method to each singleton class would touch many files and would be easy to forget for new ones. Instead I scan the game assembly through typeof(ConfigMain).Assembly for a non-public static _instance field. I only clear it when the field's type is the declaring type itself, so unrelated statics stay alone. I skip open generic types, because setting a field on those throws. The EventBus keeps its own ResetInstance call. A test should show that two plays in a row each start from an empty state, for example that the balance is zero again.